The map's input dialogs for choosing a label field ("Beschriftungsfeld auswählen"), the maximum zoom level ("Maximale Zoomstufe") and a layer ("Layer auswählen") set an input type that probably no longer builds against the shared Eingabe control. They need to compile and still offer their choices.

Each of the three dialogs in GMapMap configures a frmInput with Type set to Standard.Controls.Eingabe.eType.Liste. It then fills the dialog with entries: one per field name, zoom steps with IsSorted off, or layers after ClearItems with "-" as the default "no selection" entry. The same kind of switch is happening across the project, where Textfeld, Liste, Ganzzahl, Zahl, SingleSelection and similar members all move to eType.Textbox. So the enum probably lost its specialised members, and these three references are what still keep this class from building. I am not adding a local wrapper or a compatibility constant. Instead I align every caller on Textbox so the project uses one consistent value.

What I still need to check is whether a Textbox-typed frmInput still shows the added items as choices and returns the selected value. Until now the list behaviour came from Liste. A test should open each of the three dialogs and confirm that the entries appear and that the zoom entries keep their insertion order. For the layer dialog it should confirm that "-" is preselected and that cancelling leaves no layer chosen. If items are only offered when some other property is set, such as IsCheckForListItems, which other callers use, these dialogs will need that too.